In real play the shark never attacks the raft. Once the tutorial is finished it should circle the raft for three to six minutes, then swim to a thatch foundation, bite for about ten seconds until that part is gone, and swim away. Instead it just keeps circling. Our enemy test hides this: it skips the wait and triggers the attack by hand, so it passes while the real game is broken. The shark should attack on its own after the tutorial, and a test should prove it the way a player would reach that point, by playing through the tutorial.

The current shark test starts the Game scene directly and runs 12 seconds. It checks that the shark sits at about the builder's recommended distance. Then it fires EnemyActionDone with TypeEndAction.Done itself to force the attack. The test's own comment admits why. From Play the attack timer does run out 3..6 minutes after the tutorial, but MoveToNearObject then resets the attack. So the test proves the bite mechanics but never the path a player takes, and that path is the broken one.

The cause looks like the shark manager's handling of the tutorial-done notice. When the shark first learns the tutorial is done, it sets _knowAboutTutorialDone and fires EnemyActionDone with Fail. It then falls through into the rest of the method, which computes ReturnNode and carries on moving. That extra step probably overrides or resets the attack state that the Fail just set up. Returning straight after firing Fail is the small fix. The comment also points at the waypoint radius, since the shark's round lies within its waypoints' radius less 0.2. Tuning that would only work around the fall-through, so I leave the geometry alone. I will still check that nothing else relied on the fall-through during that first tutorial-done pass.

The test has to reach the state the way a player does. WorldTests already has PlayToTheIsland, which goes from Play to island 1.1 where Quest12 ends the tutorial, and BackToTheRaft. I run a few seconds on the island, go back, and assert EventQuestStarter.TutorialDone so a failure clearly points at the tutorial rather than the shark. The raft's constructions are captured only after that, on the raft the player actually has.

Waiting up to 380 seconds of game time brings its own trouble. Thirst, hunger and HP alerts will pop up while a player idles. So the wait needs a small loop that steps 0.5 seconds at a time until a condition holds or a deadline passes. After each step it closes any active UIThirstHungerAlertView or UIHpAlertView through their close control, like a player would. I measure from the moment the player is back on the raft. I assert the first SharkAttacked event (true) arrives between 180 and 380 seconds, which allows six minutes plus time to swim in. The target must be in the starting raft and must be a ThatchFoundation.

I store the target's position before anything is destroyed, since later checks cannot rely on its transform. Three seconds after the attack starts, the shark should be within 1 unit of that spot, and the target must still exist, so the bite is not instant. Then I wait up to 12 seconds for the false event. The target must be gone, with exactly one fewer construction. The old departure check compared the shark's distance from the world origin, which says nothing here. Instead I wait up to 6 seconds for it to be more than 3 units from the bitten spot.

Some cleanup goes with this. The GameScene helper is no longer used by this test, but other tests still call it, so it moves down among the helpers rather than being deleted. A stray "TIME" console print in the drop test goes too. The test should pin down the timing window, the target type, that the target survives until the bite ends, that its removal is counted, and that the shark leaves the spot.